In the move-solving loop of PdfEngine, the target values computed from each move's Want vector are named as if they were observed measurements. The tuple gives them names like ObservedXinText and ObservedRiseInText, and they sit right beside the real ObservedX and ObservedRise. The loop that updates Lead and Rise unpacks them again under yet other names. Anyone tuning the convergence logic can easily mix up the target with the measurement. I want these values to read plainly as the desired along-direction and across-direction offsets, with behaviour left exactly as it is.

Today each move's Want is projected onto its Dir to give an along-text component and an across-text component. These are the positions the move should reach in text space. The code stores them in locals called observedX and observedRise, and in tuple fields called ObservedXinText and ObservedRiseInText. The actual measurements, m.Item2 and m.Item3, go into ObservedX and ObservedRise. So two pairs named "observed" end up next to each other, and only one pair is observed. The Exact check compares the measurement against the target within 1% of Size, and that reads as if two observations were being compared. Later the foreach deconstructs the same tuple as xNow and riseNow, which is a third set of names for the same targets.

I am renaming the locals to wantX and wantRise, the tuple fields to WantX and WantRise, and the deconstruction variables to wantX and wantRise. Then the gain update reads clearly. KA and KP are re-estimated from the observed response to the last Lead and Rise. After that, Lead is set to -wantX / KA and Rise to Base + wantRise / KP. I considered leaving the tuple fields alone and only renaming the loop variables, but the Exact expression and any later reader would still see "Observed" on target values. The comment above already says Want is turned into text space, and "want" matches that wording.

The foreach deconstructs by position, so the element order must not change: MovePlan, ObservedX, ObservedRise, then the two want values, then Exact. Renaming inside a positional deconstruction does not reorder anything. The convergence check that uses Exact is between the two hunks, and it should probably still compile, because it refers to Exact and not the renamed fields. I still need to grep for ObservedXinText and ObservedRiseInText in case anything else in the file reads them by name.

This is a rename only, so the arithmetic, the 1e-6 and 1e-4 guards and the 0.01 tolerance all stay the same. A test should confirm that nothing changed. A move with Dir (0,1) and Want (3,4) should still produce a target of 4 along and -3 across. The solve should converge to the same Lead and Rise as it does today.